The test classes each carry their own copy of the same helpers: finding a live object by name, finding the first component of a type, and launching the app after a clean. These copies drift apart, and some hardcode the "Start" scene instead of the registered first scene. The wanted outcome is that this lookup and launch logic lives in one shared place and every test uses it.

In this file, ScoreViewTests has a private View() that scans Host.AllObjects() with LINQ, Select then First, for the first ScoreView. The ad tests use it to reach incentVideoButton and gamesBetweenAds. ShopTests has the same helper for ShopView. OptionsTests and CrossPromotionTests each hold an identical loop-based Find(name). Several tests also repeat the Scenes.Register, LoadFirstScene, RunSeconds(2f) sequence, and some of them pass "Start" where others pass Scenes.First.

I'll put Find, a generic Component<T>, and a Launch method on World, and have Start call Launch. Here, View() goes away, along with the System.Linq import it was the only user of. Both call sites switch to World.Component<ScoreView>(). The First call in View() throws if no ScoreView exists, but the new helper returns null instead. The tests only call it after the view is up, so the behaviour there should not change, though a failure would now surface as a null dereference rather than a LINQ exception. The existing assertions should stay as they are and keep passing, which is what shows that the helper is equivalent.